The daemon's test suite covers single-connection, one-at-a-time cases, so several behaviours we rely on are unchecked. A server with two clients must not mix up their partially received messages. A client must deliver every message when it sends again before an earlier large send finishes. A server that answers a completed message with its own send must reach the client. Each end must notice when the other closes and report the disconnect. I want tests that pin these down, so a regression in per-connection state, send queuing or close handling fails the build rather than showing up in production.

The existing tests use the `Serve`, `ConnectTo` and `ConnectToReplyingServer` helpers. They check framing of the form "[length]\r\npayload", reassembly of a message longer than the server's buffer, a list of sent frames, one reply, and a client-initiated disconnect. Each scenario uses a single connection and serialised traffic. Nothing checks state that belongs to one connection among many, or sends that overlap.

For interleaving, I hold the first client mid-message. It sends "[5]\r\nhe", and I wait on an `OnReceive` callback before the second client sends a complete "[3]\r\nabc". Then the first client sends "llo". If the server keeps one reassembly state per connection, `OnReceive` reports totals 5, 3, 5, and `OnReceiveComplete` fires twice. If the state is shared, the second header corrupts the first message. I take a lock around the totals list because callbacks probably run on pool threads. The semaphores keep the order fixed so the test is not timing-dependent.

For overlapping sends, I append to the existing send test rather than creating a new fixture. A frame with a 16777216-byte payload is large enough that it probably cannot finish synchronously. A three-byte frame is queued right behind it. I wait twice on `sentOne` and then expect four entries in `sent`. That shows the second send is queued and not dropped or rejected while the first is pending. The comment explaining this case stays in Chinese, to match the file.

The reply test currently checks only the initial "reply". I extend it so the client sends "[3]\r\nabc" and the server's `OnReceiveComplete` calls `server.ProcessSend(e)`. The client should then receive "Hello world!" after "reply". That string is presumably what `ProcessSend` sends back, and I need to confirm it against the implementation. I replace the client's `OnReceive` with the `Record` helper wired to a new semaphore so I can wait for the second message.

For closing, I test both directions with raw sockets, so the library side is the only thing under test. A plain `Socket` connects to the server and calls `Shutdown(SocketShutdown.Send)`. The server must raise `OnDisconnected`, and it must close its own side, which the peer sees as a zero-byte `Receive`. I set `ReceiveTimeout` on the peer so a server that never closes fails the test instead of hanging it. In the other direction, a `TcpListener` on port 0 accepts the library client and closes the accepted socket at once. The client must raise `OnDisconnected` and `IsConnected()` must return false. If any of these tests fail, the fix belongs in the library, and I should look there rather than weaken the test.